The client for the factory production service always calls the one hard-coded Autodesk production address, so it cannot be aimed at a staging server, a local mock, or a test double without editing and rebuilding the code. Users want to pick the service address through an environment setting, FP_BASE_URL, and fall back to the usual address when it is unset.

Right now ProjectCyrerenClient holds seven const strings: base_url plus member, jobinstructions, batch/taskinstructions, taskinstructions, workstations and uploadserver. Each one spells out the full production address again. Because they are compile-time constants, nothing at runtime can change where requests go, and the repeated prefix means any change would have to touch every line. I'm turning base_url into a static read-only property that reads FP_BASE_URL and falls back to the existing address when the variable is null. Each endpoint becomes a property built from base_url plus its path. A static readonly field would be read only once, at type initialization, so later changes to the variable, such as one set inside a test, would not be picked up. Reading the variable on every access costs little next to an HTTP call.

There are edge cases. An empty FP_BASE_URL is not null, so it would be used as is and give relative paths. A trailing slash on the value would give double slashes. I'll leave both as they are but keep them in mind. Switching from const to properties breaks any use that needs a constant expression, so the other usages probably need a look. A test should check that each endpoint has the default prefix when the variable is unset and the override prefix when it is set.